When a DownCast on the C# wrapper classes fails, it still hands back a wrapper object around a null native pointer, so callers can't use an ordinary null check. A failed cast should return null, as a C# user would expect, and this should hold for every class's DownCast.

Right now GeomAdaptor_Curve.DownCast passes the result of the native GeomAdaptor_Curve_DownCast call straight into the constructor with ownership true. A wrapper object comes back whether or not the cast succeeded. The existing comment even tells callers to check the native pointer before using it. That is easy to get wrong, because code written as `if (x != null)` passes and then calls into a null handle. I'll store the returned IntPtr first and build the wrapper only when it isn't IntPtr.Zero, otherwise returning null. The pending-exception check stays in place after the call. The old comment becomes a short note that a failed cast gives null.

The same pattern repeats across many generated classes: Law_*, V3d_Plane, ShapeFix_*, AIS_*, BRepCheck_Result, Transfer_Finder, TObj_Partition and others. Each needs the identical guard. Some files spell the pointer type as nint and compare against System.IntPtr.Zero, and that works the same way. Existing callers that tested the native pointer probably still need a look. A test should downcast a transient of an unrelated type and assert the result is null, and it should also check that a valid downcast still yields a usable object.